When a second heatmap board for a target that already has one is rejected and destroyed, its cleanup still destroys the base model's material, which the surviving board may be using. A rejected duplicate should leave every material alone.

On destroy, HeatmapSensorManager removes itself from `instances`. It then destroys the material copies it made at registration. It walks `heatmapRenderers`, substituting an empty array when that is null, and then destroys `baseModelRenderer.material` whenever that renderer is set. A duplicate that was rejected never made copies, and its `heatmapRenderers` is probably still null. Its `baseModelRenderer` can still be assigned, though, likely the same renderer the accepted board works on. Reading `.material` there either hands back the live board's instance, which then gets destroyed, or creates a fresh copy only to throw it away.

A null `heatmapRenderers` already marks a board that never registered. So I make that the single gate for all material cleanup and put the base-model destroy inside it. That needs no extra flag, and the null check on each renderer stays in place. A test should register one board and then a duplicate for the same target, destroy the duplicate, and check that the first board's base-model material is still alive. It should also check that no errors were logged.